When a player eats a Jumbo Burger and becomes a giant, they keep holding the normal-sized golf club in their right hand. That looks wrong on a giant and can let them use a standard club while giant. A giant should hold no standard club once the transformation takes effect.

Right now a freshly matched player starts with EquipmentType.GOLF_CLUB in RightHandEquipmentSwitcher. Using a JumboBurger sets IsInJumboBurgerGiantForm, but probably nothing touches the right-hand switcher, so the club stays equipped. I could hide the club mesh only. That would fix the look but leave the standard club usable. A better fix is for the giant-form transition to set the right-hand switcher to EquipmentType.None, so both the visuals and the gameplay follow. I still need to check whether leaving giant form restores the club, or whether the player should re-equip it. I also need to check how other equipment-switch paths behave during giant form, so nothing quietly equips the club again.

The test matches a player and asserts the club is held at the start. It then gives and uses a JumboBurger, runs the simulation for 4 seconds so the transformation finishes, and asserts both that the player is in giant form and that the right-hand type is None. Checking the starting state matters, because a None result would mean nothing if the player never held the club.